The emitter code spells emitter types and keyframe flags with several competing enums, under different naming styles. Resource factories such as the particle and ribbon CreateEmitter methods should use the project's single emitter-type enum, so each type has one name and the dispatch stays consistent.

Right now EmitterParticleResource.CreateEmitter compares the integer EmitterType against (int)enumEmitterType.ET_Track to choose TrackEmitter over EmitterParticle. RibbonResource.CreateEmitter does the same against ET_Ribbon and ET_Lightning to pick RibbonEmitter or RibbonLightning, and returns null for anything else. The related emitter classes are moving to EEmitterType and EKeyframeFlag: EmitterParticle, EmitterPolygon, and RibbonEmitterBase, which now casts (int)EEmitterType.Lightning. I switch these factories to EEmitterType.Track, Ribbon and Lightning. I keep the (int) cast because EmitterType is stored as an int. The behaviour only holds if the new members have the same numeric values as the old ones, since the stored integers come from resource data.

I still need to check those values, and whether enumEmitterType has any other users before retiring it. A test should build resources with the track, ribbon and lightning type values and check that each yields the right emitter class. It should also confirm that an unrelated type on RibbonResource still returns null and that a non-track particle type still gives EmitterParticle.